The MFU (and ICMIII) family tests run the same check against every module form, even where the forms share one implementation. The logbook and real-time-clock tests loop over all twelve MFU form types, although the logbook tab is one user control used by every MFU form. Each case opens a whole form, so the suite is slow and repeats itself without covering anything new. The coverage should be cut to one representative per distinct behaviour, such as each reply path, clock format, scope width and button name, so the suite stays meaningful and gets faster.

Right now the logbook download test and the "set real-time clock" test take their data from the shared property MFUFormTypes. It builds twelve cases, one per MFU form type, each prefixed with "cPCAModuleType_". Every case calls OpenMFUForm, presses a button and checks the request that goes out. The clock-reply test does the same with explicit InlineData rows for eleven form types. Those rows carry only two expected strings: "15:30:45 14.12.2026" for the forms whose decoders handle the reply, and "14.12.2026 - 15:30:45 " for the forms that decode their own replies. Most of these cases exercise identical code.

The logbook tab is uc_MFULogbook on every MFU form, and it reads FSP235 at USI 0, module 0. Running the download test twelve times checks the same control twelve times. The same holds for the clock button that writes FSP240. So I plan to give both theories a single InlineData row for cPCAModuleType_MFU_7_2 and drop MFUFormTypes, which has no other users in this file. I also want to rewrite the logbook comment so it states why one form is enough. I am keeping them as Theory with a single row rather than turning them into Facts. That keeps the signatures as they are and leaves room to add a form back later if one ever diverges.

For the clock reply, the two formats match two code paths. I keep cPCAModuleType_MFU_SE_7_6 as the representative of the forms that decode their own replies. The decoders' format is already pinned by frm_MFU_7_2's test elsewhere in MFUFamilyTests.vb, and I update the comment to point there. That keeps both formats covered without duplicating the 7_2 case in this theory.

The other MFU test files need the same treatment with the same rule: one row per distinct behaviour, not per form. For the set value A write I keep MFU_7_2 and MFU_LWL_7_1. For the set value reply decoder I keep MFU_7_2, and for the supply rails in the environment tab I keep SE_7_6. The scope test must keep one 8-channel form (7_2) and one 4-channel form (SE_7_6), because those take replies from different places. The data-logger supply test must keep SE_7_1: its channel is named "+2,5V Supply " at position 24 with "2000" steps, unlike the "+1,2V supply" at 28 on the others. The convenient DAC setting keeps SE_7_6. In remote control I keep set value A and C. In the ICMIII tests I keep 7_0 and 7_4 for the send test, because they use different buttons, btn_WriteSetValueA and btn_SendSetValueA. I trim the temperature and live-view rows to 7_4.

The risk is that a form I drop quietly differs from its representative, for example in a control name or a decoder I assumed was shared. Before removing each row I want to confirm that the dropped forms really go through the same control or the same decoder path as the one I keep. Where I cannot be sure, the row probably stays. The comments should say which path each surviving row stands for, so the next person knows why it is there.

What the remaining tests should pin down is unchanged in substance. The logbook read is FSP235 at USI 0, module 0. Yes on the clock prompt writes the PC time as two-digit fields into FSP240, and No sends nothing. Each clock-reply format ends up in the label. Each distinct channel, scope width and button variant still has at least one case.